When ShowAlias tags an incoming message with its "Received as: …" category, any categories the message already has are wiped out. A message the user filed under "Work" loses that category every time it comes back into the Inbox. It also gets no tag of its own twice. Separately, startup trips over Inbox views that are not table views, such as a Card view. The column setup should skip those views and still cover every table view.

When the item handler finds a real recipient, it assigns oMailItem.Categories = "Received as: " + sAlias outright. This drops anything the user set. Instead I build the category string and only assign it directly when Categories is empty. Otherwise I split the existing value on commas, trim each entry, and append ", " plus our category only if it is not already present. This way a message moved out and back into the Inbox keeps "Work, Received as: john@corp.example" and does not grow a second copy. The new test moves the item twice and checks the exact string each time, which pins down both the keeping and the no-duplicates behaviour.

The view loop is written as foreach (TableView oTableView in oViews). That is a casting foreach, so the first non-table view throws, and the later null check never helps. I iterate as object and use an as-cast, so the existing null check now skips Card-style views. The startup test adds a Card view first. It should assert over OfType<TableView>, since Cast would throw there too.